Our test harness can only build the main game scene, so the real start-up sequence never runs under test: the splash, then the bouncing logo intro, then the game, plus its loading sign and fade-in. Bugs in those hand-offs go unnoticed. I need a way to start a test from the splash and let it run through to the playable game, ending with a clean scene. Tapping during the logo should skip straight to the game. Separately, pressing Escape on the pause dialog should resume play, just as the Resume button does.

At the moment, Build(serverUrl) in Scene puts the game scene together directly. It wires up the pause dialog by looping over pauseCalls and adding a SlideInOut button for each one, and no key does anything there. Nothing builds the scenes that come before the game. IntroScreenScript.ProcessLoading calls Application.LoadLevel("damo") unless isPirated is set, and MainIntroScript in turn loads "level2". Neither of those names has a builder behind it in the test host. ProcessLoading also leaves the `load` field alone. The splash's loading sign is probably never handed over through `load`, so I will set `load = LoadingScreen` there before the level change.

My plan is to register builders with Host for "damo" and "level2" instead of creating all of the objects up front. That way each LoadLevel really swaps scenes, and the tests can check that objects are torn down. "level2" just reuses Build. "damo" needs a camera with a Fader, a LoadingScreen marked DontDestroyOnLoad and passed as a prefab, and a Logo that has an AudioSource and MainIntroScript with placeholder clips. The splash itself stays alive across the load through DontDestroyOnLoad. Its URL fields get fixed placeholder hosts so that whether the splash moves on depends only on the web page a test sets.

For Escape, I attach ClickOnEscapePressed to the button found as "ResumeGameButton" after the loop. The other pause buttons don't respond to Escape. GameObject.Find only returns active objects, so I still need to confirm the pause dialog is active at that point. The tests should pin down several things. The splash camera disappears once the logo appears. MainGame arrives, after which Splash and Logo are both gone. The loader is parented to the main camera, and the background eventually reaches ID 20 with the loader cleared. A tap during the logo skips to MainGame. A page on the game's site proceeds, and one elsewhere does not.